In the wind repulsion effect's enemy-hit handling, a local is named `_Direction`, which follows the underscore-prefixed field style instead of the snake_case style used for locals. It should read as a local and say what it holds, matching the naming cleanup elsewhere in the codebase.

When something enters the wind effect, the handler looks for a COMBAT_ENEMY component. If there is one, it builds a vector from the enemy's position to StartingPosition, normalizes it, and passes it to KnockBackAfterWind together with KnockbackDuration and KnockbackStrengh. It then increments the pushed-enemy statistic. The local holding that vector is `_Direction`. The underscore prefix makes it look like a backing field, and the name only says it is a direction, not which one. I'm renaming it to `hit_direction`, which fits the snake_case locals I'm also tidying in the player movement, player animation and typing manager code.

This is a rename only. The subtraction order, the normalization, and the arguments and their order in the knockback call all stay exactly the same, so behaviour should not change. I'm deliberately leaving the vector's orientation and the misspelled `KnockbackStrengh` field alone, because touching either is a separate change. No new test is needed. Any existing check that a wind hit still knocks the enemy back and bumps EnemyPushedCount should pass unchanged.